Editing figures in the statements view and saving them back to the report does nothing. The row count stays right, but the edited values never reach the editor's item table and so are never written to the database by the background updater. When the user confirms the save, the changed values for the current and comparison periods should appear in the report and be persisted.

In the update-only path of the save loop, each value row only gets `valueRow.BeginEdit()`. Nothing is copied to the matching row in `valueTable`, and no row id is recorded, so the edit is silently dropped. This probably explains why the editor keeps its old numbers after the user confirms the save dialog. I need to locate the target row. I will build a filter from four identifying columns of `valueRow`, passing each through `SqlEscaper.Escape` so that codes or labels containing quotes don't break the select, and look it up with `FindRow`. Then I loop over `firstPeriod` and `secondPeriod`. I copy a period's value column, set its flag column to true, and add the item's id to `rowIds` only when the row was found, the period name is non-empty, and the source row's flag for that period is set. Those ids are probably what the later background update uses to pick rows to write.

Edge cases are a missing match, an unset second period, and unflagged periods, which must leave the target untouched. A test should change one cell in the statements view and save. It should then assert that the row count is unchanged and that both the edited item and its dependent total show the new value. After the background updater runs, it should assert that the stored fact holds the new value.